Chat does not work yet: initializing the chat client throws a not-implemented exception, so players never reach the chat server. It should connect to the current game server's chat server and log in with the web login token. If the server names no chat server, it should skip quietly instead of failing.

Right now `Init` on the chat client only throws `NotImplementedException`. The base connection class now has a general `Connect(ip, port, zone, userName, password, loginParams, onLoggedIn)`, which wraps the SmartFox setup, the login request and error reporting. So the chat client needs no connection code of its own. It only has to choose where to connect and with which credentials. The target comes from `BCModel.Api.AccountInfo.CurrentServer.ChatServer`: its ip, port, zone and serverId. For credentials I reuse the account's `BaseUserName` and `LoginToken`, the same way the game login passes a token as the password.

One edge case is a server with no chat configured. When the ip is empty, I log a warning and return, rather than letting a connect attempt fail later. The login params carry only `serverId`, and I pass no login callback. This needs the `Sfs2X.Entities.Data` import. Tests should check two things: an empty ip makes no connection attempt, and a real chat server is contacted at its ip, port and zone with the token and serverId.